When the submission XML fails schema validation, the failure is currently reported as a Warning, and the tests expect that and expect every other check to keep running on the same file. Schema breakage should be reported as an Error, and after it no later stage should run. The validator test should prove the other NG findings without the schema break, then check the schema failure on its own.

The validator test builds one broken sequence-2 submission. It adds the non-enterable "nullified" CoU and puts stray text directly under the root, saves it and validates once. It then expects every NG rule alongside an XmlParse Warning. With schema failure now an Error that stops later stages, that single run would no longer produce the required, specified-value and non-enterable NG results. So I keep the first Save/Validate free of the stray text and assert the NG findings there. Then I add the stray text, save again and validate a second time, asserting XmlParse is reported as ValidationResult.Error with the "XMLスキーマ検証でエラーが発生しました。（" prefix. A stronger test would also check that no NG results appear in that second run. That would pin down that the later stages really stopped.

Other code changes with this. The rule factory test's set of allowed ErrorKubun values swaps Warning for Error. In the report test, the extra CoU goes from suspended to active. That makes its checker reuse and deep-copy a model whose document is not in the submission. DeepCopy currently passes every concrete ModelBase subclass as a known type. I would rather have ModelBase declare SubmissionUnitXmlDto as a KnownType, since copying any node serializes its parents up to the submission unit. I still need to confirm that one known type covers every parent chain the serializer walks.